The index and value helpers in EvviNex (WrapIndex, ClampIndex for lists and arrays, and Wrap for int and float) can only be called as plain static methods with the value passed first, for example CollectionEx.WrapIndex(i, items). Directional and menu code wants to write them fluently on the value itself, such as i.WrapIndex(items) or angle.Wrap(0f, 360f). This reads better and matches how the project's other extension helpers are used. Every existing static call must keep compiling and behave exactly as it does now.

Today each of these six helpers is an ordinary public static method whose first parameter is the int or float being wrapped or clamped. The bodies already check the list or array for null, and Wrap starts by comparing the value against min. So the only gap is call syntax: there is no receiver form. The fix is to put `this` on that first parameter. The method bodies, parameter order and return types all stay as they are, so static calls like EvviNex.CollectionEx.WrapIndex(index, array), which the new global UnityTypeEx helper makes, still resolve and still do the same thing.

I could add thin wrapper overloads in a separate static class, but that would mean two names for one behaviour and one more place to keep in step. Marking the existing methods is simpler. It does require the containing class to be a static, non-generic, top-level class, which I still need to confirm. I also want to check for overlap. UnityTypeEx.WrapIndex<T>(this T[] array, int index) extends the array, while this one extends the int. The receivers differ, so array.WrapIndex(i) and i.WrapIndex(array) should not be ambiguous. I still need to look for any other `this float` or `this int` Wrap in scope, and to remember that callers outside EvviNex need a using directive to see these.

A test should call each helper both ways, static and as an extension, and get the same result. It should cover below-range, in-range and above-range inputs, plus a null list and a null array.